Comments across the ConfigManager code point at internal tracker entries: "bug #17183", "bug #4547", "bug 10270", "Bug 14508", JIRA, VCCM, RCT and BRS keys, and a dated feature tag. Outside readers cannot look these up, so the comments carry noise and leak internal process details. Where a comment is only a bare reference, it should go. Where it also explains something, the explanation should stay and the reference should be dropped. Code behaviour must not change in any way. This is a comment-only cleanup to make the source readable on its own terms.

The device resource helper has ticket references scattered through its comments. The doc comment on BlinkPowerLed mentions bug #17183. The RcppDevice LED-blink branch is labelled as a workaround for bug #4547. A note before fetching the system config from SystemConfigCollection cites bug #3152. The Sync() call after adding a pool is tagged bug #9670. The fallback to GetDeviceByAllPossibleUrlID is tagged bug 10270. The AUTH_CONFIRM read for Rcpp devices is tagged bug #9445. The NetworkScanRcpPlusDevices.Scan() call after importing files is tagged Bug 14508. The firmware-version check below 1426 is tagged bug #3198. The summary about clearing a password when a device is in no other config cites bug #21077. Nobody without tracker access can use these numbers.

I handle each comment by what is left once the number goes. If a comment still says something useful, I keep the wording and strip only the reference. "sometimes ID was used before" stays, and so does the password summary, with its existing spelling left alone. "Blink a LED on the device." and "workaround" stay too. Where the comment is nothing but a number, as with bug 10270, bug #9445, Bug 14508 and bug #3198, I delete the whole line. On the Sync() call I drop the trailing tag. The comment just above it already explains why Sync follows Add.

I could rewrite the bare-number comments into explanations, but I don't know each bug well enough to describe it accurately. A wrong explanation is worse than none, so deleting is the honest choice. The same pass covers other files: the dated Feature #9125 note, the BRS, JIRA, VCCM and RCT keys. In the DynLayout check I keep the bare "332767" because I can't tell what it refers to, and I drop only the bracketed RCT keys after it. Any other places in the project that still carry such tags need a separate search.

No statement, condition or call changes. The only risk is editing code by accident, for example deleting the firmware check or the Scan call along with its comment. I need to make sure the indentation and the line holding the 1426 comparison survive intact. A test can't pin down behaviour here. The checks are that the build is unchanged and that no executable token differs. A grep for the removed reference patterns should come back empty in these files, apart from the "332767" I chose to keep.